When a player withdraws on the first tier of the withdraw window, the handling for the other tiers can run as well, so one withdrawal may be counted or greyed as more than one tier. One withdrawal should pay and grey only the selected tier.

After a successful withdrawal, the code checks `UiCtrls["c1"].selectedIndex` three times in a row as separate `if` statements: 0, then 1, then 2. Each branch calls its own SuccUpdate method and may send an AdControl event. The index is read again before each branch. If SuccUpdate1 or SuccUpdate2 moves the c1 controller to the next page, which is probably what happens after a tier is taken, the following check matches too. Then SuccUpdate2 runs and, if `IsClick(444444)` returns false, "0.5with" is sent for a withdrawal the player never made on that tier.

I will turn the chain into `if` / `else if` / `else if`. At most one branch then runs, chosen by the index at the first check. Caching the index in a local would do the same, but `else if` is smaller and makes clear the tiers exclude each other. An index outside 0 to 2 still runs no branch, as it does now.

A test should withdraw the first tier and check three things:
- only that tier is paid and greyed;
- the second tier stays available;
- no second-tier event is recorded.